The level scene code no longer compiles against the current framework and shared game types. The build-type value it checks for the editor/development build and the win/lose outcome values it reports have been renamed. The level controller needs to use the current names so that debug stats and level-progress reporting keep working as before.

In the level controller, Start, the per-frame update and the enemy-count update each check whether ApplicationBase.Mode equals BuildType.Debug before running the development-only features. These are the average-rockets coroutine, the enemies stat text and the performance stat. The application now assigns BuildType.Development when running in the editor, and the Hide check in AppServices compares against Development as well, so the Debug check no longer names the value the app sets. At the end of a level, the controller picks LevelProgressAction.Win or Lose. The LevelProgressAction enum now has Completed, Failed, ReplayedCompleted and ReplayedFailed, so Win and Lose no longer exist.

I plan a straight rename: the three mode checks switch to BuildType.Development, and success maps to Completed and failure to Failed. I'm not using the Replayed variants here. Picking them would need a replay flag, and this call site has no such flag. That action value is passed to both Analytics.SendLevelProgress and LevelCompletedDialog.Show, so both should probably still be checked for how they handle the new values. A test should confirm that success reports Completed, failure reports Failed, and that the stats only appear in development mode.